The guide tests each carry their own copies of the same helpers: reading the guide's current step, waiting for a step to run, building XmlTeach talker rows, building the feature's XmlOpenConditions row, entering the City and starting the guide, and waiting for the guide to close. The copies have started to drift. For example, the activity tests' talker rows differ from those in the dungeon and training tests. I want the activity guide tests to use one shared set of these steps, so every guide test builds its world and follows the guide the same way and a fix lands in one place.

Today `ActivityGuideTests.Play` builds its own XmlOpenConditions row, opening the feature at `open_point` 3 with `guide_step` set to the group's first step. It then enters the City, waits until `ModuleManager.City` is that object, asserts that `CityModel.CheckGuide()` is true, and runs the popup's Goto. At the end it waits for the `Guide` node to disappear and asserts that it is null. `Next` reads a private `Step` property from `GuideModel`. It waits up to 5 seconds for the step to become `step + 1`, pauses briefly, clicks, and then waits for the step to pass `step + 1`. The file also has its own `Teach` builder for talker rows. `DungeonGuideTests` and `TrainingGuideTests` repeat nearly all of this under other names: `Step()`, `Ran`, `Talkers`, `Teach`, `Press`, `Login`, and an inline City entry.

The root problem is duplication, and the copies have already diverged. The activity `Teach` writes `dialogue_m` and `dialogue_fe` as "L,0,1". The dungeon `Talkers` writes "L,1,1" with empty `card_join` and `card_join_m`, and the training `Teach` writes "L,1,1" with no card fields. The City entry has drifted too: training waits for the "City" node before comparing, while activity compares against the object that `EnterCity` returns. I am moving these into `TestGame` as `StartGuide`, `GuideRan`, `GuideStep`, `GuideEnds`, `OpensAt`, `Talkers`, `LoginReply` and `Press`, and pointing this file at them.

I could keep per-file helpers and only make them agree, but they would drift again. I could also put a base class under the guide test classes, but these tests already call `TestGame` for everything else, so static helpers there fit better. `GuideRan` takes an optional timeout because `Next` here waits 5 seconds and the dungeon `Follow` uses the default. `GuideStep` is exposed as a property because `Next` still needs a "past this step" check, not only equality. That second wait stays in `Next`, with its own "does not go on" message, since no shared helper covers it.

The main edge case is the talker rows. Here the activity tests switch from "L,0,1" (with `dialogue_fe`) to the shared "L,1,1" row with empty card fields and no `dialogue_fe`. With `maleorfe` 0 the guide probably reads only `dialogue_m`. I still need to check that the Sign (151), SnatchTreasure (144) and Tactics (159, 160, 161, 164) talker steps render with hero 1 and don't rely on the female column. The empty card fields are meant for steps that read them, so they should do no harm here. `OpensAt(feature, 3, step)` also has to produce the same row this file built inline, including the empty `point_out` fields, or the City may point the feature out differently.

`StartGuide` must keep every check the old code made. It should wait until the City module is the current City and assert `CheckGuide()`, so a failure still shows up at the start and not later as a step timeout. `GuideEnds` must wait for `Guide` to go and assert that it is null.

The existing activity, dungeon and training guide tests are the pins. Each must still walk its group from the popup's Goto to the end, and the Sign, SnatchTreasure and Tactics cases must pass unchanged apart from the helper calls. If a guide stalls, `GuideRan`'s failure message should name the step where it waits, as the dungeon `Follow` message did.